On machines whose locale uses a comma as the decimal separator, volumes in the audio CSV config such as "0.5" fail to parse and end up as 0, so those sounds are silent. The volume column should read the same way under every locale.

In AudioConfig, the loader splits each CSV row and reads column 2 into info.m_Volume with the single-argument float.TryParse. That overload uses the current culture. Under a locale whose decimal separator is a comma, a period-formatted value like "0.5" may be rejected or misread. On rejection TryParse writes 0 to m_Volume, and nothing warns about it. The existing comment already names this failure mode. The config file is authored with periods, so parsing should not depend on the player's machine.

I'm passing CultureInfo.InvariantCulture with NumberStyles.Float. I'm not setting the thread culture globally, because that could affect other code, and this change stays local. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators, which suits a volume. A failed parse still leaves 0. The comment needs rewording, and System.Globalization has to be imported. The byte.TryParse for column 3 doesn't need this change. A test should force a comma-decimal culture, parse "0.5", and expect 0.5.